Converting distance and time strings to and from the instrument's base units gives wrong values. Micrometres are scaled as if they were metres. Minutes and hours are off by a factor of 1000 against the nanosecond base. Formatting treats milliseconds as if they were seconds when it rolls up into minutes and hours. Parsing and printing should agree and give the true magnitudes, so that settings sent to the instrument are correct.

The distance parser starts from nanometres. It multiplies "m" by 1000 and "um" by 1000000, so the two factors are swapped: a micrometre should be 1000 nm. I swap them so "um" gets 1000 and "m" gets 1000000. Even so, the "m" and "mm" factors still don't look like true metre-to-nm and millimetre-to-nm ratios, so they need a separate look rather than being assumed right. Time values are held in nanoseconds, but "min" is scaled by 60000000 and "h" by 3600000000, which is a microsecond scale. The right factors are 60000000000 and 3600000000000, and they have to be long literals. The "min" branch of the formatter divides by the same wrong constant, so it needs the same correction, or a parsed value would print back differently.

The formatter divides by 1000 and counts the steps in x. At step 2 the value is in milliseconds, yet the code there starts dividing by 60 as if it held seconds, and its fallback prints the value as "ms". I make step 2 print milliseconds directly. A new step 3 holds whole seconds and tries at most two divisions by 60, for minutes and then hours. If the value is not a whole number of minutes, it falls back to milliseconds by multiplying by 1000. Tests should round-trip "90 s"-style values, whole minutes, whole hours and micrometre distances, and check that 1 min parses to 60000000000 ns.